When a message fails and no error-dialog handler is set on the message handler, this failure branch calls it anyway and crashes. It also leaves the message queued for a resend that can never be offered. This branch should tolerate a missing handler, as the other error branches already do.

Right now this failure branch always appends the message to _resend_msg_list. When the list count reaches 1, it invokes ShowErrorDialog with info, resend and Game.GameApp.Instance.BackToLogin. It does this with no null check, and the existing comment notes that the other branches do check. If ShowErrorDialog is unset, the first failure throws. Every later failure just piles up in the list, because the count is already past 1 and no dialog ever appears to trigger the resend.

I'll guard the whole block on ShowErrorDialog being non-null, not only the call. Queuing without a dialog would leave an entry that no resend ever clears. Worse, if a handler were assigned later, its first dialog would never show, because the count would already be above 1. The comment also needs updating to say messages are queued only when a dialog can be shown. A test should check both cases. With a null handler there is no exception and the list stays empty. With a handler set, the dialog opens exactly once across repeated failures while all the messages are queued.